The range validation rule uses misleading local names. The converted value is called `doubleValue` even though it is converted with `Convert.ToSingle`, and the caught exception is called `ice` even though it may not be an InvalidCastException. Renaming them makes the code read truthfully. Behaviour must not change.

The rule converts `value` with `Convert.ToSingle` under the invariant culture. It returns a "too low" result when the value is below `MinValue` and a "too high" result when it is above `MaxValue`; otherwise it returns `ValidationResult.ValidResult`. The local holding the converted number is `doubleValue`, which suggests a double when it is really a float. The catch filter accepts InvalidCastException, FormatException or OverflowException, yet the variable is named `ice`, which reads as if only the cast case is handled. I'm renaming them to `numericValue` and `exception`. I'm leaving the conversion call, the comparisons, the filter and the messages alone, so the results should be identical.

This is a rename of locals only, so no callers need to change. It goes alongside similar pattern-variable renames in the feature serialization code. The existing tests should pass as they are. It is still worth having tests that pin values just inside and just outside both bounds, plus a non-numeric string that should return the exception message.